The PedQuery helpers are called through one-letter names such as A, B, a, b, c and d. A reader has to look up each call to know whether it returns nearby peds, a gang id or a gang profile. We want these helpers to have descriptive names. Every call site across the project should use those names, and behaviour should stay exactly the same.

In this file the conquest tracking gathers peds around Origin, within a radius of at least 20, using PedQuery.A. It keeps only living non-player peds for which PedQuery.B returns Owner. Later, the driver check uses PedQuery.B again to decide whether the current driver still belongs to pending.OwnerGang. If not, it falls back to ResolvePed. The name A is also overloaded elsewhere: one A takes a position and radius and returns peds, and another takes config and a ped and returns a GangProfile. Only the argument types tell them apart. Nothing about the logic is wrong. The problem is readability.

I am giving each overload its own descriptive name. This is a pure rename, so the filters, the radius floor and the owner comparisons stay identical. Every caller has to move with it: the patrol checks, the runtime territory and rivalry code, and the reporting seat and gang filters. The rivalry table methods get the same treatment. Tests should confirm that the project builds and that gang filtering returns the same peds as before.